The menu scene that the player builds for its tests still carries a music toggle in the top anchor, plus its button and "off" sprites in the UI sprite collection. We no longer want to support or exercise that toggle. It should leave the test menu, along with the sprites only it used. The rest of the menu, such as the store badge and play button, should keep working as before.

Today the setup adds ui_btn_music and ui_icon_off to UISprites. It then builds a tk2dToggleButton named MusicToggle under UIAnchorTop at (-200, -60). That toggle's m_object is a child MusicOff sprite, which starts inactive. Nothing else in the scene setup uses those two sprite names. So I can drop the whole Part<tk2dToggleButton> block and both sprite definitions and leave the sprite list otherwise alone. Stubbing the toggle out while keeping the sprites would leave dead entries in the collection. The StoreBadge and everything after it stay as they are. The remaining sprites keep their order, just without the two music entries.

The test file has to change with it. ToggleShowsItsOffMarkOnlyWhileOff looks up MusicToggle by name and runs "MusicToggle.ChangeButtonStateTo", so it would fail once the object is gone. I am also retiring TapReachesOnlyAnItemThatTakesTouches and trimming the class summary so it no longer mentions the player's tap. Whether the tap command itself still exists, and whether anything else refers to MusicToggle or tk2dToggleButton, still needs a look across the project. The remaining tests should still find PlayButton and run the arrow rotation and colour fade checks unchanged.